When the question-mark hint is showing, some exercises write their hint numbers into the wrong cells of the product field. For exercise 15/16, "35" and "45" land in the wrong places. For exercise 75/76 and the first lbTel3 exercise, the "3" is placed one cell off. Pupils see misplaced clues, and leftover numbers stay on the board. The hints should appear in the cells they describe and be cleared afterwards.

Right now the hint branches guarded by vraagteken.Visible put "35" into lb174 and "45" into lb176 when lbTel1 is 15 or 16. When lbTel1 is 75 or 76, or lbTel3 is 1 or 2, they put "3" into lb104. Judging from the lbTel3 hint, which pairs lb102 "2" with lb111 "2" and lb121 "3", the "3" probably belongs in lb103 next to the "2". It does not belong two cells along in lb104. In the same way, 35 and 45 belong in lb165 and lb185. So I am fixing the target labels. I am not moving the numbers around or adding more cells.

The reset code that runs after a correct answer clears these same labels by name. It has to change with them, or the corrected hints would stay on screen. The clearing for the 2 x 6 case also needs a look, since it uses lb15/lb17 where lb115/lb117 look intended. A test should trigger each hint, check the exact cell it fills, then answer correctly and check that the cell is empty again.